When a combination designed over several roofs is saved and loaded again, every terminal of every wiring comes back as if it sat on the first roof. The saved data keeps modules per string, strings, MPP tracker, tilt and orientation per terminal, but not which roof the terminal belongs to. After reloading, the adopted combination files all strings under one roof's key instead of spreading them over the roofs they came from. A saved combination should remember each terminal's roof and restore it, while older saved files should still load as before.

Today the writer emits one Klemme element per terminal with ModuleProString, Strings, MPPT, Neigung and Ausrichtung, and the reader rebuilds the terminal list through klemmen.Add with those values only. When a wechselrichter and modul are present and the list is not empty, the reader also recomputes the wiring: it builds a Galnelio.Verschaltung from fresh Anschlussklemme objects made of modules per string, strings and MPPT, then converts it back with KonvertToVerschaltung, using the first terminal's tilt and orientation. Nowhere along this path does the roof travel.

That mattered little while InterneVerschaltungsIndex on the data-type terminal always read 0 and dropped any value set on it. With that property becoming a real stored value, and the multi-roof search now stamping each terminal with its roof so that the string wiring can file strings under DaecherListe.getStrangIndex, the index is what ties a terminal to its roof. If it is not persisted, loading a project collapses a multi-roof combination onto roof 0.

So I write the index as a Dach attribute next to Ausrichtung in the same block, formatted with InvariantCulture like its neighbours. On reading I parse it the same way as the other attributes and set it on the terminal just added at the current index. I could widen klemmen.Add with another parameter, but Add probably has other callers, and assigning the property right after the call keeps this fix local. I also keep the name Dach in the file rather than the internal property name, in line with how the header comment describes stored fields; I extend that comment to mention it.

The recomputation is the second place the value would get lost: the new Anschlussklemme objects are created from three numbers only. I give each one the source terminal's InterneVerschaltungsIndex through an object initializer. After that the result passes through KonvertToVerschaltung; the data-type terminal's conversion now copies InterneVerschaltungsIndex instead of forcing 0, but whether KonvertToVerschaltung itself carries every terminal's value into the rebuilt wiring still needs a look. Tilt and orientation there still come from the first terminal only, which I leave as it is here.

Edge cases: files saved before this have no Dach attribute. Parsing goes through CStr and Val like the other attributes, so a missing attribute should probably yield 0, which matches the old single-roof meaning. Single-roof combinations write 0 and read 0, so nothing changes for them. The index is an integer key, so CInt of Val is enough.

A test should round-trip a combination whose terminals carry different roof indices, for example 0 and 1, through the writer and reader, and check that each loaded terminal has its index back, including after the recomputation branch runs. A second case should load a Klemme without the Dach attribute and expect index 0, so old projects keep opening unchanged.